The game-over panel code uses generic local names: a variable called `gameObject` that shadows the MonoBehaviour property of the same name, and two variables both called `component`. This makes the show/hide logic and the replay handler harder to read and easy to misuse. Rename them to say what they hold, and simplify the replay handler, with no change in behaviour.

Right now, when there is no current mission or it isn't completed, the panel activates buttonPanelObj. It then finds the "Setup" child and stores it in a local named `gameObject`, which it hides if the mission is active. That local shadows the inherited `gameObject` property, so anyone editing this method later could think they are toggling the panel itself and not the Setup button. The hide path takes the RectTransform into a local called `component` and resets its anchors to (0,-1)/(1,0). OnClickWatchReplay uses another `component` that is used once, only to call PlayReplay. I'll rename the first to `setupButton` and the second to `buttonPanelRect`. I'm not refactoring further, for example caching the Setup lookup, because the goal is clarity without any chance of a behaviour shift.

In OnClickWatchReplay I'll chain the Find, GetComponent and PlayReplay calls directly, since the temporary adds nothing. It still throws if the scene manager object or BaseScene is missing, just as before. Nothing outside this method body depends on these locals, so no other code needs to change. A test, if any, should only confirm that Setup is still hidden during an active mission, that the anchors are reset on hide, and that the replay still plays.